In the Sparkplug node and application records, the locals that receive the connection option data have names that don't match what they hold. For example, the broker address sits in a variable called clientId and the password in one called topics. The names should say what each value really is, so nobody misreads or miswires the connection settings.

Today the node record takes the output of GetSdkSparkplugOptionsData into locals named clientId, port, userName, password, topics and clientConnectionTimeout. It then passes them in that order, with hostId between the fifth and sixth, into the SparkplugNodeOptions constructor. Judging by the constructor's parameter order, those slots are probably broker address, port, client id, user name, password, host id and reconnect interval. So the values land correctly, but every name except port is wrong. The "topics" local is really the password, and the "timeout" is a reconnect interval. The application record has the same drift: username and password come before clientId, and the host id is called sdkId.

I plan to rename the locals, not reorder any arguments. Every value keeps its position in both the out list and the constructor call, so runtime behaviour stays the same and only readability changes. I still need to check the method's real parameter names to confirm the mapping. A test should build options for a node and an application and assert that broker address, port, client id, credentials, host id and reconnect interval end up in the matching properties.